The death sequence in FulgurosBehavior names its two explosion effects firstExplode1 and firstExplode2. The "first" prefix is misleading, because these are the first and second explosions and not two parts of a "first" one. I want clearer local names that match the rest of the boss code, so the death coroutine reads plainly and is easy to compare with the near-identical sequence in the other boss behaviours. Nothing about how the game plays should change.

The death coroutine stops the boss, plays the Dead animation and shakes the camera. It spawns bossExplodeDie1 from the pool, plays it and queues its return after its duration. Then it waits, does something in between, and waits again. After that it spawns bossExplodeDie2, drops gold at the boss's position, moves the boss to (0, 15, 0), queues the second effect's return and sends both shards back to their parent. It waits out the second effect's duration and finally removes the enemy. The only problem is naming. firstExplode1 and firstExplode2 suggest both belong to a "first" explosion, but they are simply the first and second blasts. DipteraBehavior has the same sequence with the same odd names, so I'm renaming to explode1 and explode2 in both places to keep them in step. This is part of a wider cleanup of unclear locals elsewhere.

This is a pure rename inside one method. Every use in the method has to change together, which covers the Play calls, the ReturnObject calls and the final WaitForSeconds on explode2.main.duration. If any is missed it won't compile, rather than failing quietly. The order of DropGold before the move to y = 15 must stay as it is. So must the shard BackToParent calls before RemoveEnemy, and the wait and shake values. There is nothing new for a test to check. A quick play-through of the boss death is enough to confirm both explosions still play, gold drops where the boss died, and the boss is removed afterwards.